In HL7TypeValidator, the sequence that collects "is required" errors is named `option`. The name says nothing about what the sequence holds, so it is hard to follow the final concatenation of required, length and type-rule errors. Rename it for readability without changing validation output or error order.

The validator first fetches the type's data types ordered by sequence. It maps each one to either "<identifier> is required" or a passing placeholder, and puts the result in a local called `option`. It then concatenates that with `lengthValidation` and `validationErrors`, drops null or empty entries and returns an array. The name `option` probably comes from the `Metadata.Opt` check, but at the return statement it reads as if it held choices rather than error messages. A name like `requiredErrors` matches the comment about ordering (required, then length, then type rules), and the final line then reads like that comment.

This is a pure local rename. The selector logic, the filtering and the concatenation order stay exactly the same. The variable is local, so nothing else has to change. The message parser is being tidied the same way (`recordType` becomes `segments`). Existing validator tests should still pass unchanged and keep the required-before-length error order pinned.